The end-to-end test that starts the real game and drives it with a virtual SDL game pad is split across two classes: an abstract pad-driving base and a single subclass holding the script for the start and campaign run. Nothing else builds on that base, so the split adds indirection without reuse and makes the flow hard to follow, with the pad handling in one place and the screen-by-screen script in another. Readers should be able to read the whole run in one class, with the same behaviour and the same results exposed to the tests.

Today the abstract `PadPlayer` owns the pad handle, the `frame` and `held` counters, the `Press` helper, the `TimedOut` flag and the button constants. Its `Update` releases a held button after a few frames, looks up the topmost screen of the `ScreenManager`, and calls the abstract `Play` only when that screen exists and is `ScreenState.Active`. `GameRun` derives from it, holds the lazy `Played` run, the observation fields (`SawMainMenu`, `SawExitConfirm`, `WaveWatched`, `WaveClosedAt`, `ShipsAtClose`, `MostShipsAfter`) and `previous`, and overrides `Play` with the script that presses A, B, Start and Down as screens come up.

`GameRun` is the only subclass. The base was probably written to let other scripted runs share the pad code, but the summary itself says one run serves both the start and the campaign tests because a process can start the game only once. A second player in the same process isn't practical, so the abstraction has no other use. Its cost is a protected API, an abstract hook and two doc comments that each describe half the behaviour.

So I am folding everything into one `GameRun : GameComponent`. The SDL imports, the pad, the counters and `previous` become plain private members. The constants and `Press` stop being protected, and the constructor stays private. `TimedOut` moves next to the other public result fields so the tests can still read it. The two summaries merge into one that describes the whole run: A at the first screen, B on the trial screen, CAMPAIGN, New Game, the idle wave watch, then back out through Quit Game to EXIT and its confirmation. The pad-hold note from the old base summary does not carry over into that text. I am not adding a new interface or a strategy object, since that would bring back the indirection I want to remove.

The only control-flow change is inlining `Play` into the end of `Update`. The old guard was "call Play if top is not null and is Active". I turn it into an early return when `top` is null or its state is anything other than Active, which reads the same. Nothing followed the `Play` call in `Update`, so any `return` inside the old `Play` body now simply ends `Update`, and that has the same effect. The button-release branch at the top of `Update` is untouched and still runs before the screen lookup. The `is` checks for `LoadingFinishedScreen`, `ConversationScreen`, `CampaignMenuScreen`, `TrialScreen`, `DockingScreen` and the rest of the script keep their order.

Elsewhere, the tests use `GameRun.Played.Value` and its public fields. Those names and their visibility stay the same, so the callers should not need edits, though I still want to search for any other reference to `PadPlayer` before deleting it. The lazy initializer keeps its own steps: it clears `BuyLists`, points `FUNGAME_STORAGE` at a fresh temporary directory, runs `MainGame` with the component added, and returns the run.

No new test is needed, because this is a restructuring. The existing start and campaign tests are what check it. They should still see the main menu and the exit confirmation, still record the wave watch figures, and not hit `TimedOut`. If any of those change after the merge, the inlined guard or the moved fields are where I would look first.